On Mono, opening the condition (type) dropdown in a row of the exception grid shows an empty list. If the user then leaves the cell, that row's condition is blanked. The dropdown should list the column's conditions and keep the existing value, as it does on .NET.

The exception grid dgvExcept has a combo column, COL_EXCEPT_TYPE, whose items are the available conditions. Under Mono, a row's DataGridViewComboBoxCell apparently does not pick up the column's item list until something reads the cell's Items property. When the editing control opens on a cell that has never been read, it has nothing to show. The cell's current value then probably fails to match any entry, and committing the edit writes back an empty condition.

The smallest fix is to read Items on that specific cell just before editing begins. I do this in a CellBeginEdit handler, limited to COL_EXCEPT_TYPE.Index, so the cell builds its list before the editor is created. Touching every cell in advance, for example after binding in SetInit, would also work. It would miss rows added later, though, and costs more. I also leave a comment saying why the read matters, because a variable that is assigned but never used looks like dead code that someone would delete.

A test on Mono should check two things: opening the type cell on an existing row shows the full list with the current value selected, and tabbing out without choosing anything leaves the value unchanged. It should also cover a newly added row.